The orientation icon settings standard can't take part in sharing of standards the way the marking block and plate part green standards now do. Its class is marked with the old directly-authored work-share type. Its arrow style and both NC process properties are write-only, so nothing can read those values back to compare or export them. The file also holds a short copy of the settings interface next to the full one. The class should be a shared standard, and those three values should be readable as their enum types, so that two settings records can be compared by every column.

Right now the class declares `[WorkShareTypeAttribute(... DirectlyAuthored)]`. `ArrowStyleID`, `NCProcessID` and `TextNCProcessID` have only setters, which store the enum as a byte through `SetColumnValue`. Their doc comments even call them write-only. Above the class sits a short declaration of `ISTRUCT_OrientationIconSettings` with the same Guid as the class. The real interface lives in ISTRUCT_OrientationIconSettings.cs. Having two declarations is the problem. If the full interface exposes getters for these values, the short copy and the class both fall behind it. Most likely the two declarations also can't both be compiled in the same namespace.

I'll keep the short copy out of the build by wrapping it in `#if ORIENTATION_ICON_STUB`, a symbol that is never defined. I'll add a comment saying the full interface is the one that gets built. Deleting the copy would also work. Fencing it off keeps the text inert, and the comment tells the next reader why it is there. The work-share type becomes `SharedStandard`, which matches the dynamic marking block standard, its standard texts and geometry, and the plate part green standard classes.

The getters mirror the setters. Each reads the column through `GetColumnValue`, unboxes it as a byte, and then casts it to `GEN_ArrowStyle` or `GEN_NCProcess`. Because the value is unboxed as exactly a byte, this only works if the column really holds a byte. That fits what the setters write, but a row loaded from the database needs a check that the column type really is a byte. A null column value would probably make the unboxing throw, so I should check whether these columns allow nulls. A byte that matches no enum member still casts without an error and comes back as an unnamed enum value.

I'll keep the enum types on the getters instead of adding raw byte properties, so each property stays one symmetrical read/write member and the full interface's signatures still match. The doc comments drop "write-only" but keep the note about byte storage. Other code may cast to the class to reach these values, or depend on the old work-share type for import. Those callers still need a look.

Tests should set each of the three properties to every enum member and read the same value back. They should check that a row loaded from storage reads back correctly, and confirm that the class carries `SharedStandard`.